Nothing tests what a user actually does with the running comparison window. Dropping two files from a file manager onto the main window should open a comparison of those files. After a drop, starting the launcher again with another pair should still reach the open window. Starting the launcher with a single file should open that file against an empty pane. Each of these could break without any test failing. I want tests that run the real program and check each case by the window caption. They must also clean up their windows and any stray launcher process.

The existing GUI tests check that a second start forwards to the first and that the launcher finishes. Nothing drives the real program's `Main` and then acts on its main window the way a user does. I want three things covered: a drop onto the main window, a launcher start after that drop, and a launcher start with one file. The drop could leave the window in a state where later forwarded requests no longer reach it. That is why the drop and the follow-up launch belong in one test.

I want to run the real entry point, `typeof(FileCompareService).Assembly.EntryPoint`, on the test thread rather than call internal services directly. That way window creation, message-loop setup and command-line handling are the ones users get. That thread is then stuck in the message loop, so the steps need another thread. I hook `Application.Idle` once, unhook it at the first idle, fetch the main form through `ServiceManager.GetService<IMainForm>()`, and start a worker thread with it. The steps reach the UI only through `Invoke` and `BeginInvoke`. Any exception is kept and rethrown after `Main` returns, wrapped so the original stays as the inner exception.

Teardown has to end the loop reliably or the test host hangs. Before starting, I set `StandaloneClosingBehavior` to `Close` so closing the main window does not prompt. In the worker's finally block I close every open form other than the main one, such as an error box left open. I retry up to 50 times with a 200 ms pause, and only then post `main.Close`. The program allows one main window per process, and an earlier test has already destroyed one. So I reset the private static `mainWindowDestroyed` on `AppCloseListenerBase` through reflection before invoking the entry point. That relies on a private name, which is a cost. The other option is a separate process per test, which loses the in-process access that makes the drop possible.

For the drop, a real OS drag is not practical. I build a `DragEventArgs` around a `DataObject` holding `DataFormats.FileDrop` with the two paths, and call the protected `Control.OnDragDrop` on the UI thread. That is the handler a file manager's drop reaches. The launcher is the built `CodeCompare.exe` beside the tests, started through `mono` with quoted paths as a user would start it. It is killed in a finally block so a stuck launcher does not outlive the test.

The test host's own arguments reach the program as its command line and open a comparison of their own. So I cannot assume the window shows only my comparison. Instead I wait until the caption starts with the expected file names, checking up to 300 times every 100 ms, and then assert with `StartsWith`. For the single file, the expected caption begins "c1.txt - [Empty". Each file goes in its own GUID-named temp directory so names like c1.txt never clash between tests. The two files of a pair differ in content, so they are a real comparison.

The tests should pin down three things. A drop of two files produces their caption. A later launcher start with d1 and d2 still switches the caption to that pair. A lone file from the launcher opens against the empty pane. No production code needs to change for this; only the test file grows.